The victory screen that appears at the end of the prologue has no way to reach the prologue's store page or the player survey. Players who finish want both links available there, and the existing prologue-end test should confirm that each one records the right address.

Right now the test harness describes the victory menu as holding only text fields and three star images. The button map wires `botonTerminaPrologue` to `c.Estim` and `botonFidbak` to `c.Fidbac`, and nothing else there opens a link. The Job 38 test limits the population to 0 so the prologue ends at once, presses those two buttons, and expects exactly two recorded URLs: one containing "discussions" and one containing "1411740". To add the new links I need to declare two buttons, `botonEstimProlog` and `botonSurvey`, inside `menuVictoria` in the scene description, and bind them to `c.EstimProlog` and `c.Survey` in the action map. I keep to that existing map rather than building a separate mechanism, so the new buttons act like the feedback and end buttons.

For the test, I extend the same scenario instead of writing a new one. After the existing presses I press the two new buttons. The count should rise to 4. Entry 2 should contain "1785820" and entry 3 should contain "survey". Checking the order matters because it shows each button maps to its own address and the two handlers are not swapped. Whether the menu is active when the buttons are pressed probably needs a check.